The lamp post's wooden variant (variant 1) comes out the same dark iron colour as the default post, so players can't tell the Wood post apart from the iron one. The Wood post should look wooden, with its own warm brown colour, and be clearly distinct from the iron post.

In LampPostModel, the main colour `m` is picked by variant. Variant 1 and the fallback both map to H("2a2830"), and only variant 2 gets its own pale H("f2f0ea"). So the Wood variant is coloured exactly like the iron default. It looks like a copy-paste slip in the ternary, not a missing feature. The fix is to give variant 1 a brown, H("8a6040"), and leave variant 2 and the default untouched. I'm not restructuring the selector. The glow colour and the Head geometry don't depend on `m`'s value beyond using it, so nothing else needs to move. Variant 3 only affects rotation, and it still falls through to the iron colour, which I'm leaving as it is.

For the test, I'll extend the existing chandelier-variants fact. It should emit a LampPost with vr = 1 through DecoDefs.Emit and assert that the first box's colour isn't the iron hex 2a2830. That pins the regression without hard-coding the exact brown.